Several places in the VMS code use named constants whose names have nothing to do with the values they stand for. The wait-time constant is used to turn layout ids into channel counts, to set the live-event timer, and to check the record-status wait. The device-name limit is used to mean the 32 layout. Meanwhile the resize timers do not use the resize wait time. Each value should mean what its name says.

Right now TimerEventLive gets its interval in seconds from RESIZE_PROCESS_WAIT_TIME. TimerProcessResize and TimerEventResize are hard-coded to 10 ms. In the other files the same constant divides layout ids 40, 60, 90, 160 and 240 to get a channel count. It is also the threshold for IWaitRecordStatus. MAX_DEVICE_NAME is compared against layout ids to detect the 32-channel layout, including in AllowEventPlayback. The code works only because the numbers probably happen to match, 10 and 32. Anyone who tunes the resize wait or the device-name length would quietly break layout math and event playback.

I'll put plain 10 and 32 back where they are layout arithmetic, the live-event period or the record-wait count. That matches how 24, 25, 160 and the other layout ids are already written as literals, so I won't invent a second family of constants. The resize timers then take RESIZE_PROCESS_WAIT_TIME via FromMilliseconds, which is what the name implies. One edge case: I still need to check the constant's actual value. If it isn't 10, the resize debounce interval changes, and the units must be milliseconds. A test should check that layouts 40 to 240 map to 4 to 24 channels, that layout 32 takes its own branch and blocks event playback, and that the live-event timer stays at 10 seconds.